When a tax category is edited and saved, the form expects the record to still be in the database. If another user or process deleted it in the meantime, the save fails with an unhandled error. The form should show the usual database-save error message and stop cleanly.

In edit mode, the save path reloads the entity with `context.KategorijaPoreza.Where(x => x.Id == selKategorijaPoreza!.Id).FirstOrDefault()!`, sets `Opis` and `Aktivan`, and calls `SaveChanges`. The null-forgiving operator only silences the compiler. If the row is gone, `FirstOrDefault` returns null, and the next assignment to `kategorijaPoreza.Opis` throws a NullReferenceException. Whatever error handling surrounds this block probably does not expect that exception.

I'll add a null check right after the lookup. On a miss it shows `XtraMessageBox` with `Localization.AppStringGlobal.databaseSaveError` and `generalErrorTitle`, then returns before any property is touched or `SaveChanges` runs. That reuses existing strings, so no new localization is needed. I'm not switching to `Single` or `Find`: `Single` would still throw, and this pattern matches the rest of the method. The early return probably leaves the form open, which I should still check. A test should delete the category after the form loads, then save, and confirm the error box appears and no exception escapes.